When a header label row holds only a left-side label (for example "单位：元"), the exported label grid should still put that text on the row inserted for it and mark that row "up". Nothing in the tests guards this today, so a change to export filling could silently drop or misplace lone left header labels.

The export path fills a label grid through `ExportManager.FillGrid`, a non-public static method that takes the grid, a dictionary of `LabelItem` lists keyed by an int, an int and a bool. The case I care about is a header row whose only label has `Position` 3, keyed under 3. I expect this to be a lone left label, but I should check that against `FillGrid` itself. The expected result is that cell (0, 1) holds the marker "up" and cell (1, 1) holds the label text. The other arguments, 1 and false, I pass as the normal call site probably does. Their exact meaning still needs a look in `FillGrid`.

I only want to pin the behaviour, not change production code. So I call `FillGrid` through reflection with `BindingFlags.NonPublic | BindingFlags.Static` rather than widening its visibility or adding InternalsVisibleTo. That keeps the change inside this test file, which only gains a `System.Reflection` using. I build a `GridData(13, 1)`, supply the single-label dictionary and invoke. Then I assert both the "up" marker and the label text, so that neither a missing row marker nor a misplaced label can slip past.